In LightingTemplates, CreateTemplate and LoadTemplate call their LightingTemplate parameter "name", which suggests a string label when it is really the template object being filled in or read from. This misleads anyone reading or calling these methods. Rename it to something that says what it is, with behaviour left exactly as it is.

CreateTemplate takes a LightingTemplate and writes the dynamic, sun and ambient colours into its dynamicLightColor, sunLightColor and ambientLightColor fields. LoadTemplate copies those three fields back out through ref parameters. In both methods the object parameter is called "name", which reads like a string identifier rather than the template being changed or read. "name" is also a common member name on Unity objects, so it is easy to misread. Calling the parameter "template" makes each assignment read naturally.

The change is a pure rename inside two methods, covering their signatures and bodies. Field assignments, parameter order and ref semantics stay the same, so the call sites in this file, such as the CreateTemplate calls for defaultLighting_Brighter and caveLighting, need no edits. Callers elsewhere that pass arguments by position are unaffected. A C# caller using a named argument "name:" would stop compiling, so I still need to search the project for that. No behaviour changes, so no new test is needed beyond confirming the project still builds.